The license status class is declared in full in two separate files. Both copies define the same flags, predicates, conversion operator, equality helpers and flag updater, so the project does not build. We want one class spread across the files, with each member defined once. Its serialized "status" value must still behave as before, and the file holding the flags and predicates should no longer depend on the Util namespace.

Right now both files declare `internal class LicenseStatusInternal` as a complete type. Each copy has its own `Flags` enum, `IsActive`/`IsEnabled` and related predicates, `Equal` overloads, the implicit `ulong` operator and an `UpdateFlag`, which means duplicate type definitions. I'll make the class partial. The enum, the predicates, the operator and `Equal` stay in this file. `UpdateFlag` moves to the other part, together with the `[DataMember(Name = "status")]` field. The two `UpdateFlag` copies differ. The one here leaves `Deleted` untouched outside floating mode unless `Configuration.Management` exists and has `setDeleteFlag`. The other copy sets or clears any single bit unconditionally. Keeping the other copy makes `Deleted` always change. I still need to check callers for anything that relied on the gating. Once this copy is gone, nothing here probably uses `SoldeRo.Util`, so that using goes, but I'll confirm it.

The other part drops `[DataContract]`, so this part has to carry it for the whole class, and I need to check that. `_status` also has to be declared in one place only. The useful doc comments from the deleted copy should live on: the note that `LicenseValidState` is an alias of `Active`, and the note that a status of 0 counts as enabled. Tests should cover a JSON round trip of "status", and show that `UpdateFlag` sets and clears exactly the requested bit, `Deleted` included. They should also check that `IsEnabled` is true for 0 and that `LicenseValidState` equals `Active`.